On Impossible difficulty, the MCTS solver never proves a position lost when every move lets the opponent win. For example, Black to move in "B.B." / "WW.W" on a 4×4 grid is such a position. The proven result should reach the root so the search knows the outcome instead of only averaging guesses.

The solver marks a proven loss for the player to move with Int32.MinValue, both as the value returned when `playerToMoveLoses` holds and in the check on `selectedNode.score`. The result is negated when it comes back up a level, and `v` is a double. Negating Int32.MinValue therefore gives 2147483648, one past Int32.MaxValue, so the `v == Int32.MaxValue` test never fires and the win is not recorded. The fix is to use -Int32.MaxValue as the loss marker everywhere, which makes the two markers exact negations of each other. Keeping Int32.MinValue and widening the comparisons would spread the asymmetry further. The initial `double v = Int32.MinValue` is only a placeholder and can stay.

The second bug is in the "all children lost" branch. It loops over `GetChildrenNodes(node)`, which probably builds fresh nodes that have no proven score, so `child.score != v` is always true. The proof stored in `node.children` is never consulted. Instead, for each generated move, I look for the stored child with the same starting and ending positions and a score equal to v. A test should set up that board, let Black move, check that Black's move is answered, and check that `MCTS_Tree.Root.score` equals Int32.MaxValue.